The counter sale form opens in the wrong mode. Choosing the fiscal sale from the menu gives a window titled "Venda - Não Fiscal", and the non-fiscal sale is treated as fiscal. Each menu entry should open the sale it names, with the matching title and fiscal handling, so operators are not misled about the kind of coupon being issued.

Today frmVenda takes a bool named bFiscal and copies it straight into _Fiscal, which also picks the window title. The menu probably passes a "not fiscal" flag instead: the fiscal entry passes false and the non-fiscal entry passes true. So the form reads the flag backwards and every sale opens in the opposite mode. I could flip the argument at each call site. But the caller's meaning looks like the settled one, and other call sites may follow it too. So I will match the constructor to its callers. I rename the parameter to bNaoFiscal and set _Fiscal to its negation, which keeps _Fiscal meaning "fiscal" for everything inside the form that reads it.

The title then comes from _Fiscal rather than the raw parameter, so the title and the behaviour cannot drift apart. The class summary that mentions bFiscal needs to say that the fiscal menu passes bNaoFiscal false. I still need to check every caller of frmVenda so none is passing a true "fiscal" value. A test should open the form through both menu entries and check the title and the fiscal flag for each.